The loot test that says it sends pooled pickups back to the hero does not do that. After the first pickups it calls the drop methods again, with new amounts, at a spot above the hero's head, so it tests fresh drops rather than the same objects coming back from their pools. The test should take the very coins, bags and potions that were just collected, return them the way the pool manager does, and check that each is picked up again. The chest test also needs a run seed whose start room suits its leftward walk.

Today the reuse section of the loot test drops 30/10 gold and 5 of each potion again, 1.5 units above the hero. It then asserts that nothing is still shown and that gold equals 2 * (31 * 5 + 11 * 25). That mostly checks pool growth and amounts. It never checks what the comment claims, which is that an object already picked up can be put back into play and collected a second time. A stale "picked" flag or an unreset collider on a reused Collectable would slip through if the pool happened to hand out other instances.

So I'll grab the Collectable children of ObjectPoolManager right after the first drops, while they are certainly the ones about to be collected. After the first pickup I'll cycle each one the way the pool does: set it inactive, move it 1.5 units above the hero (where the Sangreal talent drops its coins), and set it active again. This is better than calling the drop methods again because it pins the exact instances and needs no guessing about which pooled object the manager returns. The gold check becomes 4 * (5 + 25), twice the first total, since each coin and bag is collected exactly twice. The life and mana check stays at (100, 30) after the 20 and 10 points are taken away again. The Sangreal coin count itself is covered by the talent test, so this test only has to cover reuse.

The chest test walks left by holding A until the next room is active. I'm moving it from seed 6 to seed 2, probably because seed 2's start room has the leftward active door it relies on. The movement test also uses seed 2 and asserts a Left door.